Jiraiya's Rasengan voice line can play again on a second attack only a few seconds after the first, when it should rest for 15 s once heard. Casting a new Rasengan while an earlier ball is still out should replace that earlier ball, so only one remains.

The existing primary test checks that the Rasengan line is heard, that the beetle 12 m away is untouched, and that the weapon returns to "Idle". It never attacks again to see whether the line repeats. Voice already arms a Rasengan cooldown through speech.Observe, but only when PostEvent returns a nonzero id. The 15 s rest probably lives on the master, so it carries over from body to body. That means GameTest.Dispose has to destroy RasenganSpeechGate04 along with resetting Sage. Otherwise one test's rest would silence the line in the next test.

I extend the test with a second Attack on the titan 3.2 s later and assert that no sound containing "Rasengan" appears. For replacement, I add a separate test that creates two RasenganDelivery03 objects with Init on the same player and steps one frame. The first should then compare as destroyed and the second should still be alive. Doing it this way checks the replacement rule directly, without depending on input timing.